In EDSMSThruFeedSingleG, the routines that set up the cable port with placement type 9 declare the port location with the wrong type. A location should be treated as a point in space, not a direction. This matters so the port's location is assigned and used with the right geometric meaning and type.

Both routines that configure a cable port with PortPlacementType 9 declare portLocation as a Vector, next to portDirection, which is also a Vector. A location is a point and a direction is a displacement. Keeping the location as a Vector probably forces conversions wherever it meets APIs that expect a Position, or it quietly gets treated as a direction. The same declaration appears twice, so I'll change both to Position and leave portDirection as a Vector.

I'm not changing transformationOrigin in these routines, even though it is also declared as a Vector. It is probably used in vector arithmetic with the transformation, so I'll leave it alone. Still, I need to check the code after each declaration. Any place that assigns a Vector expression to portLocation, or passes it to something expecting a Vector, will need adjusting, such as adding an origin offset. A test should confirm the cable port ends up at the same location and orientation as before.